The walker player can jump again while already in the air, since pressing jump mid-air resets its vertical speed. Also, when it steps off a ledge after standing, its fall does not start from rest. Jumping should only work from the ground, on a configurable key.

In Player_Movement, whenever grounded is true the vertical velocity is clamped to -2. Jump fires on any Input.GetButtonDown("Jump") regardless of grounding, so spamming Space mid-air keeps resetting velocity.y to jumpHeight. The fix has two parts. Jump requires grounded and reads a new jumpKeyCode field through Input.GetKeyDown, which matches how sprint already uses sprintKeyCode. The ground snap applies only when velocity.y is negative, so the frame right after a jump, while the ground check may still report contact, does not cancel the upward velocity.

The walker setup in this scene-building code has to assign jumpKeyCode = KeyCode.Space next to sprintKeyCode. Otherwise the field keeps whatever default the component declares, and Space may not trigger a jump. Tests should pin down three things. A single jump peaks within a bounded height, 0.5 to 1.3. Pressing Space twice more mid-air leaves the FreeWalker below 0.5 rather than climbing. A player teleported to y 3 after standing still barely drops in the first 0.1 seconds.